The code that centres the "remaining funds" description label on the payment screen is hard to read. It declares and default-initialises Vector2 locals named vector2 and vector22 only to pass them as out arguments. Those names say nothing about what the values hold. I want this block tidied so a reader can tell at a glance which value is the measured text size. The label's position and text must stay exactly as they are now.

Right now the constructor declares `Vector2 vector2 = default(Vector2)` and passes it as the out argument to `ControlHelper.TextCentering`. It then uses `vector2.X` to compute the label's x position as (1280 minus width) / 2 at y 200. The special formatter lambda does the same thing again with `vector22`. The default initialisation is pointless because an out parameter is always assigned by the callee before use. The names are also numbered placeholders, so the reader has to trace the call to learn that they hold the measured text size.

I'll switch both call sites to inline `out var` declarations. The names will be `descriptionSize` in the constructor and `textSize` inside the formatter. The distinct names matter because the lambda's variable is in a nested scope. Reusing the outer name there would be confusing to read, and C# may also reject it as a conflicting local. `out var` infers Vector2 from the signature, so the type stays the same. The arithmetic, the 1280 and 200 constants, the font, and the returned `result` string are untouched, so nothing visible should change. This needs a language version that supports out variables, so the project's C# setting probably needs a quick check. No callers are affected. A test isn't really warranted. If I add one, it should pin down that after `SetText` the label's x position still equals (1280 − measured width) / 2 at y 200.